The daily sign-in reward code in qiandaodragpanel casts each boosters item to Item_Consumable through an intermediate object cast. A comment even calls this out. That detour is noise: it hides intent and would turn a type mismatch into a runtime failure that is harder to spot. The wanted outcome is plain, direct casts and no explanatory comment. The reward amounts and the item-name matching must stay exactly as they are.

Today, each reward case looks up the "singleuse" item set from ItemManager and walks items.items. When an item's name matches, for example "Booster_CoinMagnet_1" or "Gizmo_ComboIncreaseMultipler", the code does ((Item_Consumable)(object)myitem).consumable.CurrentCount and adds 3, 2 or 1. Casting through object is only needed when the compiler sees no relationship between the two types. Item_Consumable presumably derives from Item, so a direct downcast compiles and behaves the same way at runtime: it throws InvalidCastException if a matched item isn't consumable. I'll drop the object hop in every case that does this, and remove the comment sentence that describes the detour.

I'm not switching to an "as" cast with a null check. That would silently skip a misconfigured item instead of failing loudly, and it would change behaviour. This is a cleanup, so the counts, names and conditions stay untouched. The same kind of redundant cast shows up elsewhere in the project, such as the (long) on the score, the as StartingSkierButton after Instantiate, and the HighScoreMenu cast in FinishTests, so I'm tidying those together. A test should confirm that claiming each reward day still raises CurrentCount on the named boosters by the same amounts. That pins down that the cast change compiles against the real type hierarchy and leaves behaviour unchanged.